The staff-handover logic in the subject manager keeps its own private helper for swapping one entry of a comma-separated list. The clock telegraph module already has a helper with the same name, the same summary and the same behaviour. Two copies can drift apart, so a later fix to one would silently miss the other. I want one shared implementation used by both modules. Handover results must stay exactly as they are: "12,15," with ordering staff 12 handed to staff 20 still becomes "20,15,", and the null and out-of-range cases still behave as before.

When an ordering staff member is replaced by a receiving one, the subject manager walks six groups of fields on the pre-stored item: no-specify guest, specify guest, overtime, call clock, select clock and add-bell clock. For each group it checks whether the split list `s` contains `orderEmp.pk`. If it does, it takes that position with `Array.IndexOf` and rewrites the matching slot in the pk, no and name lists with the receiver's `pk`, `v_no` and `v_name`. It then sets `o`, marks `watenEmp.i_type = 1` and records the dish key. Every one of those eighteen rewrites goes through a private static `ReplaceListEntry`.

That helper returns the value alone when the list is null. Otherwise it splits on commas. If the index is negative or at or beyond the number of parts, it again returns the value alone. If not, it overwrites the part and joins with commas. The class in the `ElmeVia.Modules.ClockTelegraph` namespace declares a helper with the identical signature and summary, and its body opens with the same null check. The only thing stopping me from calling it is that it is private. Keeping two copies of a string utility invites divergence, so I want a single implementation.

I have two options. I could make the existing clock telegraph method public and call it through `ClockTelegraphOperation`. Or I could move it into a common utilities class, such as the one in `VeltaVia.Modules.Common` that already holds shared static helpers. Moving it would touch more call sites in the clock telegraph module and add a new home for a tiny function. Widening the visibility of the one that already exists is the smallest change that removes the duplicate. So I make that method public, point the eighteen calls here at `ClockTelegraphOperation.ReplaceListEntry`, and delete the private copy. Before deleting, I still need to confirm that the rest of the clock telegraph body matches this one line for line: the split, the bounds check, the assignment and the join. The subject manager lives in a different namespace, so I also need to check that it resolves `ClockTelegraphOperation`, either through an existing using directive or by adding one.

The edge cases should carry over unchanged as long as the bodies match. A trailing comma, as in "12,15,", yields an empty final part. That part is preserved on join, so the output keeps its trailing comma. The `s.Contains` guard means `idx` is never -1 for the list it came from. However, the no and name lists are indexed with the same `idx`, and they could be shorter or null. In that case the helper collapses the list to the bare value. That is existing behaviour, and I am not altering it here.

Nothing else in this file changes. The checks for `s.Contains`, the `i_type` and prestore-key assignments, and the final `return o` all stay as they are. The only other touch in the clock telegraph class is its access modifier.

Tests should call the now-public helper directly. Replacing index 0 in "12,15," with "20" should give "20,15,". A null list should return the value. An index equal to the part count should return the value, and so should a negative index. A middle index should be replaced without disturbing its neighbours. A handover-level test should also check that a pre-stored item with the ordering staff in, say, the overtime lists comes out with all three overtime lists rewritten at the same position.